Dataset items built from map members in MapMemberParameter currently go through DatasetItemFactory, which receives the layer's map (or null). The items should instead be created directly and carry information about their originating map layer, so that consumers know which layer a dataset came from. Members of unknown type should still produce an empty feature item.

Right now the method checks the member type and hands off to DatasetItemFactory. A FeatureLayer becomes CreateFeatureItem, a StandaloneTable becomes CreateTableItem, and a BasicRasterLayer becomes CreateRasterItem. Each call passes the converted layer, the path, the resolved path and that layer's Map. Anything else becomes CreateFeatureItem with null for both layer and map. The items only ever know the Map, not the layer they came from. I want each item to carry a MapLayerInfo built from its layer, so I'll construct FeatureClassDataSource2, DatasetAdapter and RasterDataSource2 directly and give each a new MapLayerInfo(layer). Going through the factory would mean adding a new overload to it anyway.

The fallback case has no layer, so it uses the constructor without layer info and passes null as the layer. I still need to check that FeatureClassDataSource2 handles a null layer and that the other constructors take these argument orders. One oddity: StandaloneTable is converted with ToLayer<IRasterLayer>, which is unclear; I'll leave it alone. DatasetItemFactory may become unused, and its other callers still need a look. A test should check that each member type yields the right item type, that the item's layer info points to the source layer, and that an unknown member type yields a feature item with no layer info.